The bottom-menu test drives page changes only by calling SetTargetDir directly. It never taps a tab the way a player does, and it never checks the highlight box that should sit on the selected tab. A regression in tab wiring or box placement would therefore go unnoticed. The test should open a page by pressing its tab button and confirm that the box lands on the Shop, hero dictionary and Home tabs as each page is chosen.

Right now BottomMenuSlidesPagesMovesTheCameraAndMutesRoomsAwayFromHome starts with StartGame, asserts that HomePanel is the TargetPanel, and then calls SetTargetDir(swipe.ShopPanel). It then checks TargetPanel, which panels are active, the main camera's x, the shop panel's anchored position and that every area's sound is muted. That proves the swipe logic, but not that the "ShopTab" button under the swipe transform is hooked up, and not that targetBoxTrf follows the selection. I want the first navigation to go through the real button: find "ShopTab", get its UnityEngine.UI.Button and send OnPointerClick with the Pointer helper. Because the tutorial probably restricts or redirects taps on the bottom menu, I switch the setup to StartPastTutorial so the click reaches the tab normally. The later steps can keep calling SetTargetDir. I only need one real click to cover the wiring, and the direct calls keep the rest of the test short.

For the highlight box, I assert its world x after each settled move (after the 0.4 s run). It should be 465 on the Shop tab, -465 on the hero dictionary tab and 155 back on Home. Exact float equality should be fine if the box snaps to fixed tab positions rather than easing partway. If it eases, these checks will expose that, which is worth knowing. The existing checks stay as they are, including the part where an open world map blocks SetTargetDir.